Several local variable names in the excavator/digging script mislead readers. The horizontal heading vector in the path-following step is just called `y`. The world-space tip position is called `ucYerel`, which suggests a local position. In `DesteCiz`, a layer variant is held in a variable named `parca`, so the code reads `parca.parca`. Nothing behaves wrongly today, but these names make the rotation, beam and piece-drawing code hard to review. The wanted result is clearer names that say what each value holds, with behaviour left exactly as it is. This matches similar renames elsewhere in the project.

In the path-following step, the code takes the next waypoint with `yol.Peek()` and forms `yon` as the offset from the transform. It then builds a flattened copy with the vertical part zeroed and stores it in `y`. That vector feeds the 0.04 squared-magnitude check, which skips turning below 0.2 m horizontally, and the `LookRotation` that keeps the rest rotation `taban`. A bare `y` reads like a coordinate, not a horizontal direction. I am renaming it `yatay` so the condition and the `LookRotation` argument say what they measure.

Further down, the per-frame drawing method computes `transform.position - Vector3.up*altOfset` and stores it in `ucYerel`. That value is a world-space point, the tip below the body. It is used in three places: as the target the rising pieces lerp toward, as the anchor for the stack of carried pieces while `asama` is 3 or 4 and not `gidiyor`, and as the top end passed to `IsinCiz` when the beam is visible. "Yerel" means local, which is simply wrong for a world position, and someone could easily apply a local-to-world transform to it by mistake. `ucYeri`, the tip's place, avoids that. All three uses have to change together. I am leaving the loop's own `var y` for each rising piece's interpolated position as it is. It is scoped to that loop and describes a position, so it doesn't clash with the renamed heading vector.

`DesteCiz` clamps the layer index and reads `yigin.katman[k].cesit[0]`, a variant object whose fields include `parca` (meshes) and `malzeme` (materials). Storing it in a local also called `parca` produces `parca.parca[i]`, and the null guard reads `parca==null||parca.parca==null`, which is confusing to check. I am renaming the local to `cs`, short for cesit. That keeps the lines compact and makes `cs.parca` and `cs.malzeme` plainly field accesses. I considered a longer name, but the method is short and `cs` mirrors the `cesit` array it comes from.

Behaviour has to stay identical. The null guard and the `yigin.Kalip` call remain, as do the loop bound over both the mesh and material lengths, the `RenderParams` with shadows off and receiving on, and the matrix built from position, rotation, uniform scale and mold. The same goes for the Slerp factor `Time.deltaTime*3`, the 0.0025 arrival threshold and the beam fade rates. Only identifiers change, so there are no new edge cases. The real risk is a missed occurrence that still compiles against some other symbol. I have to confirm that no field or outer variable named `ucYerel`, `y` or `parca` exists that a leftover reference would silently bind to.

The other files in this pass do the same kind of cleanup: `bakim` becomes `bakis`, `dkt` becomes `gosterilen`, `l` becomes `kilitli`, `angar` becomes `golgeVerir`, and so on. The comments in those files already use the new wording. Here the existing comments about the 0.2 turning threshold, the fractional counter and skipped drawing still read correctly after the rename, so they need no edits.

As for testing, a pure rename mostly relies on the compiler. It is still worth checking in play mode that the machine turns toward waypoints but not on vertical legs, and that it dequeues waypoints on arrival. Rising pieces should still converge on the tip, carried pieces should still stack under it, and the beam should still run from the tip to `kazNokta`. Any visual difference would mean a reference was bound to the wrong variable.